The QA certification code no longer builds against the current Breeze enumerations. Several places still use hourly parameter and flow-to-load operating level names that do not exist in the present enum definitions: the flow stack reference/system ID parameters, the operating-time parameter, and an "over SCR" level code. The monitoring system search loops also compile less cleanly than they should. The module needs to compile and behave correctly against today's enum names. Otherwise the QA checks cannot run at all, and the upcoming plant-fixture tests have nothing to exercise.

Right now the lookup that finds a MonitoringSystemData by ID walks the UnitData and StackPipeData of each monitoring location whose USPID matches strUSPID, or of every location when strUSPID is empty. It uses `For Each ms In ...` with no declared type. Whether that binds as MonitoringSystemData or falls back to Object depends on project inference settings or on an outer declaration, which still needs a look. Either way, the return value of the search is loosely typed. I declare the loop variable as MonitoringSystemData in both the unit and the stack pipe loops. That keeps the comparison on MonitoringSystemID and the Return strongly typed, and the search order stays the same: units first, then stack pipes.

The real breakage is the enum references. The flow DPA lookup assigns eVMCParam and eMIDParam from BreezeHourlyParameterEnum.Hr_FlowStackFlowReference and Hr_FlowStackFlowSystemID. The operating-time lookup uses Hr_OpTime. In the current enum these are Flow_VMC, Flow_MID and Unit_Time. The linearity code elsewhere is moving to the same naming, for example Unit_Time and the *_CID names. So I rename the references rather than adding aliases to the enum, which would leave two names for one hourly item. AssembleItemName and ExpectedDataTypeForBreezeHourlyParam get the new members unchanged, so the item names they build and the TermiteDecimal type check still run the same path.

The flow-to-load check in the stack SFTL logic compares flc.OperatingLevelCode with FlowToLoadCheckOperatingLevelCodeType.C04_OVER_SCR, which is not a member. I switch that comparison to Blank. This changes when bStackNeedsSFTL is set, so it is a behaviour decision, not a pure rename. The mapping code elsewhere now sets only L, N, H and M and leaves other levels at the default, so how that default relates to Blank needs a check. Other files also pick up an IndicatorType alias to settle an ambiguity between the XmlQACert and XmlMonPlan namespaces. I should check whether this file needs the same alias.

Tests built on the new plant fixture (ORIS 1234, unit 1, systems 100 and 300) should pin down several things. The monitoring system search should find systems by ID and return Nothing for an unknown ID. The flow and op-time DPA item names should be assembled with Flow_VMC, Flow_MID and Unit_Time. And the test should fix which operating level code makes a stack require SFTL.